When text with several lines is drawn at a scale other than one, each line is scaled on its own. The lines then overlap or drift apart, and their alignment breaks. Scaled multi-line text should grow or shrink as one block. It should keep its line spacing and alignment, centred or anchored at its top left corner depending on the draw-from-origin setting.

Today each entry in textToDraw is drawn with its own offset as the DrawString origin, and the draw position is moved by that same offset. When drawFromOrigin is set, the offset seems to be half the line's size, so each line scales about its own centre. When it is not set, the offset is zeroed, so each line scales about its own top left. Either way there is one pivot per line. With several lines, the gaps between them stay unscaled while the glyphs grow, so the lines collide or spread. I want one shared pivot. I take the bounding box of all the lines, using position and position plus offset times two, and pivot on its centre or its top left. Each line then uses pivot minus its position as both the origin and the shift. At scale one the lines land exactly where they did before.

The bounds must be computed before the offsets are overwritten. Indexing textToDraw[0] assumes there is at least one line, and that still needs a look. The same drawing loop in Lutas.GUI needs the identical fix. A test should draw two lines at scale two and check that their relative spacing doubles, in both drawFromOrigin modes.